When a screen using MoveScreenEffect is shown a second time, whether after it has closed or while it is still sliding in, its items do not return to where they normally rest. They settle wherever the last animation left them. Separately, closing a screen whose down-moving list contains an inactive object reports the close as finished before the panel has actually left. Anything waiting on that finish then acts too early. Screens should be able to open and close any number of times with the same positions and timing, and hidden items should not cut a close short.

OnEnable calls setFirstPosition straight away. That call probably records each item's current localPosition into listPositionDown, listPositionUp and the other four lists before offsetting the items. If the screen was disabled partway through entering, or after its exit moved the items off screen, the recorded spots are wrong, and later entries slide toward them. My fix is to begin OnEnable by writing every already-recorded position back onto its object, for all six lists, before setFirstPosition runs. Each loop is bounded by the recorded list's Count, so on the first enable, with nothing recorded yet, no positions are written back. I prefer this to recording only once, because setFirstPosition still needs to set up each show.

The early finish comes from the down-list exit branch for items without the oncomplete hash. When such an item is inactive, that branch starts callSetfinish after timeRun plus (maxDown-i+1)*delay. Higher indices get a shorter delay, so a hidden item near the end of the list fires setFinish before the item carrying "oncomplete" "setFinish" lands. Finishing should come only from the real completion callback, so I will drop that coroutine start entirely rather than adjust its delay.

findMaxTimePlay does not reset timePlay before it computes a new value. If the value is built up as a running maximum or total, a second enable probably starts from the stale number, so I will zero it at the top.

The test should add an inactive GameObject to ListObjectMoveDown and then close. At 0.6 s, onFinish must still be false. After a little more time the panel should be at 960, onFinish true and the time scale back to 1. It should then disable and re-enable the effect, check that the panel returns to 0, and repeat the close to confirm the second cycle matches the first.